In the sound-effects settings handlers, the local volume value is called `fV`, a cryptic name that makes the toggle and slider code harder to read. It should get a clear, descriptive name, with the volume behaviour staying exactly the same.

Both `sfxToggle` and `sfxSlider` copy the new volume into a local `fV`. They push it to `mSlider_sfx.value`, save it under the "Sfx" PlayerPrefs key and set `AudioListener.volume` to it. `sfxSlider` also sets `mToggle_sfx.isOn` to whether the value is greater than zero. The name `fV` is unclear and hides that it is the volume the controls and listener are being moved to. I rename it to `target` in both methods so they read alike. I keep the local and don't drop it in favour of `value` in the slider, so the two handlers stay parallel.

This is a pure rename inside two method bodies, so nothing outside them needs to change. The toggle still maps on to 1 and off to 0, as its comment says. Setting the slider and toggle from inside these handlers may still re-fire them, and I leave that as it is. A test only needs to confirm that toggling and sliding store the same "Sfx" preference and listener volume as before.